On the importes admin screen, every row has "Editar" and "Eliminar" buttons, but clicking them does nothing. An admin needs to be able to change an importe's type or image and to delete an importe, and the list should reflect the change right away.

Right now, for each importe, llenarPanel builds a row with btnEditar and btnEliminar, and both Click lambdas are empty. For deletion I'll call database.service.eliminarImporte(importe), which delegates to DAO.eliminarImporteDAO, and then call llenarPanel again so the row goes away. I'm not adding a confirmation prompt for now. The service call returns a bool, and whether I should check it before refreshing is still open. Refreshing either way is harmless.

For editing, a separate modal form seems better than inline textboxes in the row, because the image picker and the copy into Resources live more naturally there. I'll open editarImporte with the importe inside a using block and refresh only when ShowDialog returns OK, which the form sets only after actualizarImporte succeeds. Tests should click Eliminar and check both the table and the panel labels, and should edit the type to "Vales", save, and check both places as well.